Range queries on the blocked 3D storage are wrong in several ways. They return cells from blocks that lie wholly outside the requested box. They misplace the bounds when coordinates are negative. They take a whole extra block when the inclusive upper bound falls exactly on a block start. Face queries are wrong too: they pass the world position straight to each block and return block-local coordinates. Both queries should return exactly the cells inside the requested region, with world coordinates, for negative and positive positions alike.

Right now `Range` walks every entry in `Block` and works out a per-axis local window using `/` and `%`. Both truncate toward zero, so for a negative `Min[i]` or `Max[i]` the block key comparison picks the wrong block and the remainder comes out negative. Nothing skips a block whose key is outside the bounds. Such a block falls through to the else branches and is queried over 0 to BlockSize - 1, so its whole contents leak into the result. Then there is the special case that turns a remainder of 0 into BlockSize - 1. It contradicts the inclusive meaning of Max: a bound sitting on a block start should take just that first layer, not the full block. `Face` has its own faults. It filters blocks with `ContainFace` but hands the unreduced `Position` to each block's `Face`, and it yields the block's local cell positions as they are.

I'll switch `Range` to the floored `Divide` and `Mod` helpers, the same convention `ContainFace` probably already follows, so the key match and the local offset agree for negative coordinates. I also need to skip any block whose key on some axis is below `Min[i].Divide(BlockSize)` or above `Max[i].Divide(BlockSize)`. I'll set a flag in the axis loop and continue after it, because a `continue` inside the axis loop would only move on to the next axis, not the next block. The upper bound becomes plain `Max[i].Mod(BlockSize)`, and the zero special case goes. In `Face` I'll reduce the position with `Mod(BlockSize)` and map each returned cell back to world space with `block.Key * BlockSize`.

The chunk and sample-block containers do the same arithmetic, and they need the same floored helpers plus a fix to their bounds checks. Tests should pin down these cases: a range spanning negative and positive keys; a Max exactly on a block boundary returning only that layer; blocks beyond the box contributing nothing; and `Face` at a negative position returning world coordinates on the right layer.